Clearing the kitchen display data does not reliably work. If the orders table is already empty, or an order has no items or payments, the clear-all operation skips the remaining deletes and never commits, yet still reports success, so stale rows stay behind. All three tables should be emptied every time. Separately, one repository method hides exceptions behind a plain false, which makes failures hard to diagnose.

Today `DeleteAll` deletes from kitchenOrder_KDS and only moves on to kitchenOrderItem_KDS, and then kitchenOrderPayment_KDS, if the previous `ExecuteNonQuery` reported more than zero rows. `Commit` runs only when all three removed something. When any table has nothing to delete, the transaction is never committed, so earlier deletes are probably discarded when it is disposed. The method still returns true, and the doc comment even describes this behavior as intended. Treating "no rows" as a reason to stop is the real bug. An empty table is a normal state, not a failure. So I run all three deletes unconditionally, commit, and return true, and I update the summary to say the deletes run even on empty tables. I'm leaving the existing catch path as it is.

Near the top of the file, a catch block on `Exception err` has an empty body, so the method falls through to `return false` with the error lost. Rethrowing with `throw;` keeps the stack trace and lets callers see the real cause. Callers that relied on getting false instead of an exception probably need a look. Tests should cover `DeleteAll` with orders but no items or payments, and with already-empty tables. In both cases all tables should end up empty and the call should return true.